The test servers for the VAC screens and the IMSsjc answers share one ip/port pair from config, but each is started separately by its own test class. Which one starts first depends on test order. On Mono, a thread that has opened a ServiceHost keeps an ambient transaction, and that breaks the database setup. Both servers should come up together, in a fixed order, from any test class.

Right now SsjcAnswers carries its own static Host method. It has a hosted flag, takes a lock on typeof(SsjcAnswers), and opens an HTTP ServiceHost for ISsjcService named "IMSsjc" on the config's ip and port. VacHost.Start separately builds the database from 003's Schema.sql and starts VacPub. SsjcTests calls SsjcAnswers.Host and VacSheetTests calls VacHost.Start, so the order depends on which class xUnit runs first. If the IMSsjc host opens first on a thread, Mono leaves that thread with an ambient transaction, and the later database setup runs inside it.

I'll remove Host from SsjcAnswers and move the CreateHost call into the shared starter, which I'll rename to Hosts. The host opens only after the database is made and VacPub is started, under one lock and one started flag. I could keep two guarded methods and have one call the other, but that still leaves two flags and two locks to keep consistent. Both test constructors then call Hosts.Start. A test should check that running either class first, or both together, reaches the database and the IMSsjc answers without transaction errors.